The FDF import code for form fields is hard to follow because the per-field import data is read through members whose names say nothing about what they hold. The type is called `LineTable`. The field value sits in `ReplaceServer`, and the three flag entries sit in `TestBitmap`, `RemoveSolution` and `ReplaceEditor`. Maintainers have to reverse-engineer each field's import logic to work out which entry is the full flag set and which set or clear bits. The import data should carry clear, FDF-oriented names in every field type. Behaviour must not change.

Each form field type overrides `RemoveSolution` to apply imported FDF data. In this class the method lifts `ReadOnly`, assigns `GenerateContext` from `ReplaceServer`, and restores `ReadOnly`. It then checks three long values against `long.MaxValue`, which marks an entry as absent. If `TestBitmap` is present, it sets `Sort` and `CommitOnSelectionChange` and returns. Otherwise `RemoveSolution` and `ReplaceEditor` are considered. The comments in the sibling combo box, radio and text box overrides show what these entries are: a full flag set, a set-bits entry, and a clear-bits entry. The names hide that meaning, which is the whole problem.

I am renaming the data type to `FdfFieldData`. Its members become `Value`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. The same renames have to reach every override that takes this type, including the combo box, radio button and text box imports, and the class definition itself. The same applies to `PluginDictionary.ReplaceComponent`, which becomes `Options`. The alternative is to add comments at each use site and keep the old names. That leaves every future reader decoding the same riddle, so renaming at the source is the better fix. The method name `RemoveSolution` itself is overridden across the hierarchy. I'm leaving that name alone so this change stays focused on the data type.

With clear names, something odd in this class stands out. Both the set-bits branch and the clear-bits branch compute `Sort` and `CommitOnSelectionChange` from `FieldFlags`, not from their own entry. The combo box reads `SetFieldFlags` and `ClearFieldFlags` in the matching branches. I am not touching that logic now, because this is a pure rename. It deserves its own follow-up.

Tests should confirm that import results are identical before and after. That means checking the value assigned, `ReadOnly` being restored, and flags applied under each combination of present and absent entries, using `long.MaxValue` as the absent marker.